In SRContentItem.EqualExceptDerivation, some local variables are named like class fields. Two lists carry the "f" prefix that the class uses for fields such as fContentItemList and fConceptName, and a string starts with a capital letter. Someone reading the method can easily think these locals are instance state, or mix them up with the real fields they are assigned from. Please rename the locals to follow the usual local naming style, so that fields and locals can be told apart at a glance. The method's behaviour must not change.

EqualExceptDerivation declares three locals at the top: fContentModifierList, fNoModifierList and UpperCaseModifierValue. The two lists are assigned from either this.fContentItemList or otherContentItem.fContentItemList, depending on which one has more entries. The string holds the upper-cased fContentItemValue of the current entry in the outer loop. Every other name in the method that starts with "f" is a field: fContentItemList, fConceptName, fContentItemValue, fConceptNameCodedValue. So the prefix on the two lists suggests something false. A line like "fNoModifierList = fContentItemList" reads as one field being copied to another, when it really just points a local at a field.

The fix is a plain rename. fContentModifierList becomes contentModifierList, fNoModifierList becomes noModifierList, and UpperCaseModifierValue becomes upperCaseModifierValue. I drop only the prefix and lower the first letter. I keep the rest of each name so nobody has to relearn what each variable is for. I am not changing declarations, initial values (all null), types or scope. The locals test and isAttributeDerivationModifier already follow the convention, so they stay as they are.

While reading the method I noticed that the names do not quite match the nearby comments. The comments speak of the derivation modifier sitting in the longer list. Yet when fContentItemList is the longer one, that longer list goes into the "no modifier" variable and currentItemHasDerivationModifier is set to true. That is a question about meaning, and it belongs in its own review. Changing the wording to "fix" it here would mix a logic question into a rename that must not change behaviour.

Every use has to be renamed, and none can be missed. That covers both branches of the if/else that pick the lists, the outer loop bound over noModifierList.Count, and the SELECTION STATUS / MEAN VALUE CHOSEN check. It also covers the 121401/DCM code check, the comparisons against MEAN, MEDIAN, MODE, MINIMUM and MAXIMUM, and the inner loop over contentModifierList with its concept-name and value comparisons. The method continues past this section, so any later uses of these locals need the same rename. A missed one would fail to compile, so the compiler catches mistakes. The new names must also not clash with any field, property or other local in scope, which is worth a quick check of the class members. Since these are method-local, no callers outside the method are affected. Other methods in the class that use the same f-prefixed locals are probably worth a look for consistency.

There are no real edge cases, because only names change. The method still takes otherContentItem and a ref bool. It still returns a bool marshalled as U1, and keeps its attribute. Every string literal, code value and comparison stays the same, including the case-sensitive == between concept names and values inside the inner loop.

For tests, the aim is to show that nothing changed. Useful cases are: two items whose lists differ only by a 121401/DCM entry with a value such as MEAN; items whose extra entry is not a derivation modifier; and items whose lists are equal in length. For each case, the return value and the currentItemHasDerivationModifier out value should match the results before the rename. If such tests already exist, they should pass unchanged.